When the identify query fails during GPIB device discovery, the VISA sessions, the interface lock and the remote client are never released. The exception propagates with them still held, so later discovery or access to that interface may misbehave. Failures should clean up fully and still surface the error.

In this GPIB discovery path I open a default resource manager, probably an interface session that may be locked, and an instrument session. Then I call deviceData.ReadAndParseIdnStringData with a 5000 timeout. After that call the code closes hVisaInstr and, further on, presumably releases the rest. If the IDN read throws, none of that runs. The instrument handle, the interface lock and session, defaultRm and the client obtained from factory stay held. The serial remote agent has the same hole, so I am fixing it the same way there.

I could restructure the whole block into a single try/finally. But the normal path continues after closing hVisaInstr and probably still uses the other sessions, so a finally around everything would be invasive. Instead I wrap just the read in a try/catch. The catch closes hVisaInstr, calls ViUnlock only when needUnlock is set, closes hIntfcSession only when it is greater than zero, closes defaultRm, calls UngetRemoteClient, and rethrows. A test should force the read to throw and check each release call and that the exception still propagates.